Two display bugs show up during play at the table. After a level-up, the shown money and level are held back by the unclaimed gift and level. But any later player update, even one that only changes XP, lowers the shown money and level again. When I draw from the pile on my left and then throw, the server's echoes of those moves are applied a second time. The left pile loses another stone and my throw lands on my pile twice. Both should be counted once, while draws and throws the server makes for me on a timeout still show.

In the player-update handler, whenever _levelUpMoney is positive, GlobalModel.ME's "money" and "level" are set to GlobalModel.myMoney minus _levelUpMoney and GlobalModel.myLevelId minus _levelUpCounter. If an update carries no money or level, myMoney and myLevelId are probably already the lowered values, so each such update subtracts again. The fix is to lower only the fields the incoming player object actually contains. Clearing _levelUpMoney after the first subtraction would be wrong, because a later update that does bring money or level still has to be held back. The test applies a levelup update with 6000 money and a 500 gift, then an XP-only update. Shown money must stay at 5500 and the level at 1.

On the game side, ThrowStone removes the stone from MyStones and pushes it onto my thrown pile before the server confirms. The comment says updateGame also handles the echoed throw, and the echoed ACTION_THROW pushes it again. My own draw from the left works the same way. The ACTION_PICKFROMPLAYER echo pops the pile behind me again, so a second stone disappears. I skip both echoes when played equals mySeat, unless timeout is set, since a timeout move was never applied locally. Dropping the optimistic local update instead would make the rack lag behind the server.

While here, I change PopThrownStone to remove the last element by index. Remove takes the first matching value, which is wrong when a pile holds duplicate numbers. The test plays a hand where the left pile holds 5 and 19 and I draw 19, then throw 11, then feeds the echoes and a turn change. Pile 3 must hold only 5, pile 0 only 11, and my rack 14 stones.